The touch-input code for the car's gas pedal, brake pedal and D/R gear buttons is hard to follow because its fields have numbered, meaningless names. Which finger id belongs to the gas pedal, which to the brake, and which flag means "in drive" all have to be worked out by tracing the code. That makes the gear-change logic easy to break when someone edits it. I want these fields named after the pedal or button they track, with the comments matching. Input behaviour must stay exactly the same: this is a readability cleanup only.

Several finger-id fields track which touch owns each control. `touchId2` holds the finger that pressed the gas pedal, so only that finger keeps `CarMain.gaz` at 1. In reverse, that finger drives the fren path instead. `touchId3` holds the brake finger, which keeps fren and elFreni at 3 and turns on the stop lights. `touchId4` and `touchId5` hold the fingers that began a touch on the D and R buttons. Alongside them, `vitesKontrol` says a touch began on D and is waiting for the next frame. `vitesKontrol2` says the same for R. `vites3` is true while the car is in drive and decides which of the two buttons listens for a new press.

Nothing here is broken. The trouble is that the names only carry meaning through their numbers. The comments already have to explain them, for example "vites3 is true while in drive" and "using touchId5 and the R button". Those explanations are a sign the names should carry that meaning themselves. The gear change is a two-step state machine: record the finger on Began, then flip gears on a later frame if the finger is still down. With `vitesKontrol` and `vitesKontrol2` it is too easy to pair the wrong flag with the wrong button.

I'm renaming the fields to match the controls. `touchId2` becomes `gazTouchId` and `touchId3` becomes `frenTouchId`, following the existing `gazPedali`/`frenPedali` and `gazDurumu`/`frenDurumu` naming. `touchId4` and `touchId5` become `vitesDTouchId` and `vitesRTouchId`. `vitesKontrol` and `vitesKontrol2` become `vitesDKontrol` and `vitesRKontrol`. `vites3` becomes `inDrive`, because that is literally what it means. With that name, the check `inDrive == false` for the R branch reads correctly without a comment.

I considered going further. Both gear branches duplicate the same loop and could share a helper, and the finger ids could live in a small struct or array. I'm not doing either here. Restructuring the per-frame touch loops risks changing the order in which flags are set and read within a frame. I want a change that is reviewable as "only names changed." Any behavioural cleanup can follow separately.

Every use has to move together. That means the declarations, the reset block that clears the gear flags and re-enables D, both pedal loops, and both halves of the gear-change logic. The comments that mention `touchId2`, `touchId5` and `vites3` also need updating so they don't point at names that no longer exist. The fields are private and carry no serialization attribute, so renaming them probably doesn't touch any scene or prefab data. It's still worth a quick look that nothing reaches them by name. I'm leaving the initial values 1 through 4, `touchId6` and `vitesDurumu` as they are. The fact that the pedal ids start at 1–4, and not at the -1 sentinel the comment on `touchId` describes, deserves a separate look.

Testing should pin down unchanged behaviour. The project must compile with no stale references. In drive, holding the gas pedal sets gaz. In reverse, holding it routes to fren. Holding the brake keeps the lights lit until that same finger lifts. Tapping D switches to reverse only on a later frame while the finger is still down, and the buttons swap. Tapping R switches back to drive in the same way. After a reset, D is showing and both gear flags are cleared.